Shortcut keys that a user assigns in the engineering desktop do not reliably survive an exit and restart of the real frame window; actions can come back with their default keys. User-chosen keys should be restored on restart, and resetting should still return them to the defaults.

The frame window constructor builds its service managers in a fixed order. Today the keyStrokeManager is created late: after the desktopFrameManager, the persistenceManager (which is built from the desktopFrameManager) and the desktopApplicationManager. Anything those managers do during construction that involves keys, such as restoring stored user data or setting up pools and actions, probably happens before a key stroke manager exists to take part. The user's saved assignments would then be missed on restart. I could make the key stroke manager reload persisted keys later, or make it lazy. Moving its construction earlier, directly after the contextManager, is a smaller change that keeps the one-pass startup.

Before moving it, I need to confirm that keyboardHook is already set at that earlier point. I also need to check that DFLKeyStrokeManager's constructor, which receives `this`, does not rely on the modal form, thread-safe event, frame, persistence or application managers, since those will now be created after it. The tests should start the real ENGFrameWindow twice. In the first run, the user reassigns Ctrl+S to F6, and destroying and recreating the pool keeps F6. In the second run, after restart, the action has F6 again, and a reset brings back Ctrl+S.